In the SQL parser under Miberia.Vt.Sql.Parser, two rule bodies call Statement through an explicit cast of this to SqlParser. That cast fixes which Statement gets called. The call should go through the parser instance itself, so the statement parsing that applies to this parser is the one used, as in the sibling BigQuery parser.

Two places in the generated rule code save the cursor, call ((SqlParser)this).Statement(_.c.CreateFragment(), true), and then use RT.MatcherOps.MλIsFail on the result to decide between rollback and commit. These two sites clear bits 1 and 2 of seqFail. Casting to the base type adds nothing when the method is virtual. If a derived parser hides Statement with new, though, the cast skips that version. Probably this class is meant to resolve Statement on itself. The BigQuery parser is getting the same treatment, where the cast is dropped and the fragment is passed with in instead of ref.

I'll just drop the cast and call this.Statement with the same arguments. The save, rollback and commit handling stays the same. I'm not changing the argument form to in or ref here, because this call passes the fragment directly and nothing in these sites suggests otherwise. Whether a Statement exists on this class or only on SqlParser still needs a look; if only the base has it, behaviour is unchanged. The code around the call is untouched. A test should parse a multi-statement script through both paths and check that the statements and the fail-and-rollback behaviour match what they were before.